The Trackerbird usage-tracking event list in SnagitCommonDotNet only covers tool events and a single templates event. Many editor interactions go unreported, including downloading templates and stamp materials, pinning and unpinning media, combining videos, creating images from scratch, favoriting tool styles, theme actions, saving a video from images, and blur-sensitive-info. Product analytics needs these recorded so that usage of those features can be measured.

The enum in the SnagitCommonDotNet.Trackerbird namespace lists the events that can be reported. It currently ends with the tools entries, such as Tools_CalloutWithArrowTail, followed by one templates entry, TemplatesClickedDownloadMoreLink. Nothing in it describes editor actions, so callers have no value to pass for them. I am adding a block under an "EDITOR EVENTS (003)" comment after the templates entry and giving that entry a trailing comma. The new values cover material downloads from each panel context, callout quickstyle tab switching, pin and unpin of images and videos, combine and cancel-combine, theme import, create, export and select, the save-video-from-images entry points, and the video menu actions. Adding them at the end leaves the implicit ordinals of the existing members as they are. That matters if the values are ever mapped or serialized by number.

One name breaks the existing style: rearrangeCombineVideos starts lowercase, while the ToolProperties_* underscore matches existing entries like Tools_CalloutWithArrowTail. I am keeping it as given because the event name is probably sent as the enum's string and has to match what the analytics side expects. The other part of the work is the call sites, which still need wiring, and I need to confirm how the enum is turned into a Trackerbird event name. A test should check that each new member's ToString matches the expected event string and that the ordinals of the existing members have not moved.